On the screen for giving a user a temporary password, "zet terug" should put the user's own password back. Today it writes whatever is in the user and current-password fields at the moment it is clicked. If the temporary password is set twice, or the fields change in between, the temporary hash or the wrong user ends up as the "restored" password. Restoring should always return the password the user had before the first temporary password was set, for that same user.

Right now the restore handler writes tbHuidigWachtwoord.Text into ccGebruikers for tbGebruiker.Text. It reads both fields only when the button is clicked. The temporary-password handler overwrites the stored password with the MD5 of tbTijdelijkWachtwoord. If the current-password field is reloaded afterwards, or the temporary password is applied a second time, the field probably holds the temporary hash. Restore would then just write that hash back. Editing tbGebruiker before restoring sends the old password to a different account.

I'll keep two form fields, terugzetGebruiker and terugzetWachtwoord. The temporary-password handler fills them after its existing validation and before it runs the UPDATE. The restore handler uses only these fields, not the text boxes. I could capture the values on every temporary-password click, but then a second click for the same user would capture the temporary value, which is the bug itself. So I capture only when no restore is pending or the user differs. I read "pending" as knZetTerug.BackColor being Red. Restore already sets it to LightGreen; I still need to check that the temporary-password path sets it Red. Choosing a different user replaces the captured pair, so only one pending restore is tracked at a time.

A test should set a temporary password twice for the same user and check that restore writes the original password. It should also change tbGebruiker and tbHuidigWachtwoord between setting and restoring, and check that the UPDATE still targets the captured user with the captured password. A third case switches to another user while a restore is pending and checks that the new pair is captured.